When a QR code item is selected in the layout editor, its size is applied before its URL text has been loaded, so the size can be applied against the previous item's URL. Picking a size while no QR code item is bound should also do nothing.

When the selection switches to a QR code item, the code clears _selectQrCodeSettingItem, then assigns SelectQrCodeSizeItem by matching the item's SelectQrCodeSize enum name against LayoutQrCodeSizeItems, and only then assigns UrlText. The SelectQrCodeSizeItem setter ignores null and any value equal to the current _selectQrCodeSizeItem; past that guard it probably writes the size back and refreshes the QR code from the current URL. If so, it runs while UrlText still holds the previous item's value. Separately, the setter makes no check that a QR code item is bound, so a size chosen with _qrCodeItem null probably touches a missing item.

I'll assign UrlText first and the size second, so any refresh sees this item's URL. I'll also extend the setter's early return to cover _qrCodeItem being null, leaving _selectQrCodeSizeItem unchanged. That fits the existing rule that null and repeat values are dropped. The null-then-item pattern in OnSelectedSizeItem still depends on null being ignored, which stays true. Tests should check that switching between two QR items with different URLs and sizes leaves both the URL and the size matching the new item. They should also check that setting a size with no QR item bound neither throws nor changes the selection.